Tests that start the player on the "Game" scene cannot work yet. Today the test harness points the player's data path at an empty temporary folder, so the game finds no sample MW3 data to load. Every run also ends by closing the player's input, even when the test wants the game to quit on its own, as it does when the user clicks Quit. The game scene should boot from the sample MW3 folder in the repository. A test should be able to let the player exit by itself and then check its exit code.

Right now PlayerProcess always sets UNITY_DATA_PATH to a "Data" folder under its temporary dataDir. The game's default mech3GameLocation is dataPath + "/..", so for the Game scene that means an empty temp folder and no MW3 files. The sample data sits under stubs/mech3/Data in the repo. Tests run from the build output, so I can't hard-code that path. I'll walk up from AppContext.BaseDirectory until I find the folder that holds Assembly-CSharp.csproj. If none turns up, I'll throw DirectoryNotFoundException with the start point in the message, since that beats failing later inside the game. I'll make RepoRoot a public static so the new in-process fixture can point its own environment at the same stubs folder.

I'll switch the data path only when the scene is "Game". Other scenes keep their temp Data folder, so their existing behaviour doesn't change. Persistent data and the device id still come from dataDir. That matters because the settings test starts a second player with the same dir and expects the saved PlayerName to be read back.

WaitForExit always closes StandardInput first, because end of input ends the player. A Quit test needs to prove the game left on its own, so closing stdin would hide a Quit that does nothing. I'll add a closeInput flag that defaults to true, so current callers keep their behaviour. The test then clicks Quit, waits with closeInput false, and asserts exit code 0. A second boot with the same dataDir should show the saved name.